The planner's null checks on an iterator's error and on a level's statement cast to object before comparing with null. This is noisy and differs from ordinary null checks. They should read as plain comparisons, with planning behaviour unchanged.

Right now the planner asks "(object)err != null" before it records a PlanError on the parent level. It asks "(object)stmt != null" when it picks between PlanSelectStmt.createStmt and createEmpty. In C# the object cast forces a reference comparison and skips any overloaded equality operator. So the cast only matters if the error or statement types define == or != themselves. I want both checks to be plain null comparisons. The cast hides what the code means, and a reader might think something special is going on.

The risk is a user-defined operator that does more than a reference check, or that throws on null. Before I drop the casts, I need to look at the declared types of err and stmt. If they overload equality, I need to confirm the overload treats null the same way. The other files changing with this probably touch exactly that. Tests should pin two cases. An iterator with an error still yields an error entry and no child node. An empty root still gets an empty plan rather than a statement plan.